The test helper that automatically answers modal dialogs sometimes answers or counts a form that closes on its own, for example a logon dialog that logs on automatically during Load. The answer sequence then shifts and the recorded messages become wrong. Such self-closing forms should be ignored.

Right now the watcher loop picks a modal, visible form that has a handle and has not been answered yet. Right away it picks the answer by the current `seen.Count`, records the form's text (from `msgbox_text` via reflection, or `Text`) in `seen`, and only then posts a `BeginInvoke` that sets `DialogResult`. If the form's Load is still running and it closes itself, as with an automatic logon, the form has still taken an answer slot and added an entry to `seen`. Every later dialog then gets the wrong answer from `answers`.

The fix is to move all of that decision into the posted delegate, which runs on the form's UI thread after Load has finished. There I check whether `DialogResult` is still `None`. If it is not, the form closed itself and I skip it. Otherwise I pick the answer and append to `seen` inside a single `lock (seen)`, so the index and the entry stay consistent. The form is still added to `answered` straight away, so it is never posted twice. A test should check that an auto-closing form adds nothing to `seen` and that the next dialog still receives the first answer.